The bias-setup class keeps the unit picked from the unit list in a private field called tempDsc, while the property that exposes it and the comments call it ResDscr. The mismatch makes the code harder to follow. The field should carry a name that matches what it holds and the property it backs, and the comments should use the same name. Behaviour must not change.

The class backs its ResDscr property with a private field named tempDsc. The comment on the Unit property already refers to "ResDscr (tempDsc)", and the comment in SetUnitValue explains the field in terms of tempDsc. The "temp" prefix suggests a short-lived scratch value, but the field actually holds a unit choice that differs from the setup's current unit. SetUnitValue assigns a choice only when it does not equal Unit, and the choice is never written back to the setup. Renaming the field to resDscr makes the backing field match its property and reads more honestly. I am leaving the "temporary resource descriptor" note beside the field as it is.

This is a pure rename. The ResDscr getter and setter, the Unit setter that ignores its value, and the equality check in SetUnitValue all keep their logic. The two comments that name the field need the new name too, or they will point at something that no longer exists. The field is private, so no caller outside the class is affected. A related edit-menu class gets the same cleanup, renaming its opaque al handler field and the oddly named EventArgs local. Tests need nothing new beyond confirming that the build still passes and existing behaviour is unchanged.